The rack builder layer in MibeTo.Application.Layer does not compile against the current framework. It imports a MibeTo.Live.Framework.Digital namespace that no longer resolves. It looks up the cellar's racks with an object-ID constant that is not the current type name. Its rack component field type is ambiguous. The layer should build cleanly and still list the cellar's racks as before.

This layer fills cmbRackList by asking ActiveCellar.GetCollection for the rack collection, then sorting it with RackComparer. The call passes MibeTo.Framework.ObjectID.Rack, but the codebase is settling on ObjectType as the single name for these constants. Sibling files are moving GetCollection calls from EntityType, ObjectTypes and CoreTypeEnumerator to ObjectType. I'll use ObjectType.Rack here so every caller agrees. The using for MibeTo.Live.Framework.Digital is probably stale, so I'll drop it rather than recreate the namespace.

The field declared as Component.RackBuilerComponent relies on a partial name that resolves relative to the enclosing namespace. Inside a Component class or next to a System.ComponentModel import, that resolution is fragile. Spelling out MibeTo.Application.Component.RackBuilerComponent removes the doubt without adding a using that might clash. The misspelt type name stays as it is. The check is that the project compiles and that the rack combo still shows the sorted racks and copes with a null collection.